The cancel-cause screen never shows the order's number; it stays at zero. Its Back button is also enabled when this screen is the only one on the router stack, so pressing it pops the last screen. The number should match the opened order, and Back should work only when a screen lies below.

Right now the constructor watches its own OrderNumber and writes each non-zero value back into OrderNumber. That is a loop with no source: nothing ever feeds the order's number in, so the property keeps its default of zero. The value it needs lives on the order held in _order, so the subscription should watch _order.OrderNumber. The existing filter that skips zero, and the assignment into OrderNumber, can stay as they are. If the order object does not raise change notifications, this probably only picks up the initial value. A test should open the causes screen from a card and check that its OrderNumber equals the order's number.

The Back guard enables the command whenever NavigationStack.Count is above 0. The current screen is itself on the stack, so the count is already 1 when nothing lies underneath, and NavigateBack would remove the only screen. The guard should require a count above 1. The CauseNoDish, CauseComment and QR-code view models build their guard the same way, so they need the same change, and the QR-code one its comment updated.